A character that starts out disabled and is switched on later takes on the right pose for the active action, but its sound clip is missing. Separately, when the panda zaps, its effect object appears but never plays the zap animation. Both the catch-up sound and the zap effect should play correctly.

AREntity builds its actionAudio lookup from actionAudioList in Start. For an object that is inactive when the page loads, the order on first activation is Awake, then OnEnable, and only later Start. OnEnable catches up with active actions and plays their sounds. On that first enable the dictionary is not built yet, so no clip gets picked. The existing test hides this because it disables the boy only after the page has loaded, by which point Start has already run. I'll build the dictionary in Awake, which runs before that first OnEnable. The comment that duplicate actions make ToDictionary throw stays with it.

In the Animal zap case, SetTrigger("zap") is called on the effect's Animator while the effect is still inactive, and the trigger is probably lost. Activating the effect first should let the animator take the trigger.

The tests should build the boy inactive from the start and check that its AudioSource clip is "Boy Afraid" after enabling. They should also check that the panda's effect child reaches the "zap" state.